Several places in this UI module call the link-property and real-type helpers in extension-method form. Across the solution these helpers, and the property-changed event manager, are being reached through one explicitly named shared implementation, so that each call binds to the intended helper whatever namespaces a file imports. The module should build against that shared implementation. Link-property lookup, real-type resolution and navigation path building must behave exactly as they do now.

Right now this file calls `propertyInfo.GetLinkProperty()` in three places. Two are the fallbacks used when no explicitly named link property is found among `allProperties`, guarded so that a missing `propertyInfo` gives null. The third is `ResolveLinkPropertyInfo`, which returns the declared link property when one exists. The file also calls `runtimeType.GetRealType()` when building the navigation path. That call strips a trailing "ViewModel" from the real type name, pluralizes the result, and joins it with the keyed object's id and the property name. All of these depend on extension-method resolution, so the binding turns on whichever static class is in scope.

I plan to call `TypeSystem.GetLinkProperty(...)` and `TypeSystem.GetRealType(...)` directly. I prefer that to adjusting using directives. An explicit static call names its implementation outright, so it can't quietly bind to a different helper with the same name if imports change. The same conversion is needed in `MetadataComboBox` and `CardDisplayDataLoader`, which also uses `GetDependentProperties`. The view models also need `PropertyChangedEventManager` fully qualified as the `SolreTro.DataTypes.ViewModel` one rather than the `System.ComponentModel` one. I still need to check that no remaining call sites use the extension form.

None of the semantics should move. The null guards around `propertyInfo` stay, the `??` fallback order stays, and the path format stays. Tests should cover three things. First, a relation whose named link property is missing falls back to the declared one. Second, an unknown property yields null for both entries. Third, a proxied view model type produces a path from its real type's plural name, not the proxy's name.